When a bullet's frame is split into sub-steps so it does not tunnel through enemies, each sub-step's elapsed time is truncated to whole milliseconds. Steps under 1 ms move nothing, and longer ones lose time. Bullets should advance by the full, unrounded elapsed time regardless of how many sub-steps are used.

Right now the sub-step loop divides elapsedSeconds by updateSteps and builds a GameTime whose elapsed value is a TimeSpan constructed from (int)(1000 * timeStep) milliseconds. The cast drops the fractional part. With many sub-steps, or a short frame, the per-step value falls below 1 ms and becomes zero, so base.Update moves the bullet nothing. Even when it does not hit zero, each step loses up to almost a millisecond, and that loss compounds across updateSteps. The existing comment even warns about this, so it is a known flaw, not intended behaviour.

I'll build the elapsed span from ticks instead, using timeStep times TimeSpan.TicksPerSecond passed to TimeSpan.FromTicks. That keeps 100 ns resolution. I'm deliberately avoiding TimeSpan.FromMilliseconds / FromSeconds because on older frameworks they also round to whole milliseconds. The stale comment goes away.

A test should check that sub-steps shorter than a millisecond still advance position. It should also check that the summed movement over all steps matches a single full-frame update, within tick precision. Other places that build GameTime from milliseconds probably deserve the same check.